Loading events from the LIVING_EVENTO table breaks whenever fewer than MAX_NUM_EVENTI rows are stored. The read fails partway and an error message box appears. A short table should load cleanly. Events that have no stored row should keep their current contents in _ram.

Right now the loop reads LIVING_EVENTO by position for exactly general.MAX_NUM_EVENTI rows. If the table holds fewer rows, Rows[i] throws at the first missing index. By then the earlier events are already in _ram, and the exception ends up as a message box. So a normal, partly filled table looks like a failure. The fix is to also stop when the index reaches Rows.Count. The remaining events then keep whatever _ram already holds, and nothing is cleared or defaulted. Bounding the loop is cleaner than catching the exception, because catching would still hide real errors behind the same message box.

The other LoadEvento method has the same fixed-count while loop, and its summary comment states the old throw-and-catch behaviour. That loop needs the same bound and that comment needs updating, or the two loaders will behave differently. A test should cover three cases: fewer rows than MAX_NUM_EVENTI loads without an error message, an empty table leaves _ram untouched, and more rows than the maximum still stops at MAX_NUM_EVENTI.